The Verify actions in this controller (VerifyExcelConverter, VerifyValmeVan, VerifyBase, VerifyObsalin, VerifyIObra, VerifyScanMarket, VerifyPrimavera, VerifyCartaoCidadao, VerifyCarmefirma, VerifyFenlalioTSA) each read ScreenCode through an explicit upcast to the fully qualified MVCControllerBase type before building the string they pass to CreditViewAction. The cast makes each call long and hard to read, and it hides the fact that the value comes from the controller itself. The same cleanup is happening across other controllers. The wanted outcome is simpler calls with exactly the same behaviour, including the same string values.

In each Verify action, after ExecuteAfterActionMetaAction runs and IsActionSuccesful returns true, the code calls CreditManagementHelper.CreditViewAction. It passes the controller, a string built from ScreenCode plus a suffix such as ".PlatformComponentsVerification.VerifyBase", the name "PlatformComponentsVerification" and "ManagementConsole". ScreenCode is read as ((Fenlalio.CommonLibrary.MvcLib.Controllers.MVCControllerBase)(this)).ScreenCode. The controller already derives from that base, so the cast only adds noise to an expression that appears ten times here.

The fix is to read the property directly as this.ScreenCode and leave everything else in the call alone. The other controllers in this sweep get the same treatment. ModelStorageEnabled drops its MVCInstanceControllerBase cast, element.Controller gets this instead of a cast, and casts on view elements and on the search criteria model go away. Following that one pattern keeps the code base consistent. I considered adding a local variable or a helper that builds the key string, but that would be a larger structural change than the goal needs. I also want each call to keep its literal suffix right next to it so it is easy to compare with the key used in the earlier check.

The risk I have to rule out is member hiding. A cast to a base type matters if a class between MVCControllerBase and this controller declares its own ScreenCode with the new modifier. The cast would then pick the base member and this.ScreenCode would pick the hiding one. A virtual override is not a concern, because both forms dispatch to the same override. So before editing I need to check the inheritance chain of this controller, and of the others touched in this sweep, for any new-hidden ScreenCode or ModelStorageEnabled. If none exists, the two forms compile to the same property read. A related point is that the shorter form must still resolve without ambiguity. Since the full type name is written inline, no using directive needs to change.

There is a known quirk that I am leaving untouched. The comment above these calls notes that the string passed to CreditViewAction carries the ScreenCode prefix, while the key checked earlier does not, so the two differ. Changing that would change behaviour and is a separate question. It needs its own look and its own decision, not a side effect of a readability cleanup. For that reason the concatenation, the suffixes and the other arguments must stay character for character the same. The comment also still describes the code correctly afterwards.

The surrounding logic stays as it is in every action: the ExecuteAfterActionMetaAction call, the IsActionSuccesful guard, and whatever runs in the else branch. Only the receiver expression inside the string concatenation changes. I'll go through all ten actions rather than assume they are identical, because VerifyCarmefirma's block sits at a slightly different offset. That suggests the bodies are not all the same length, although the call I'm changing looks the same in each.

For verification, the project must build with no new warnings about hidden members. A test should run each Verify action on a controller with a known ScreenCode and a successful action. It should then check that the string CreditViewAction receives is ScreenCode followed by the matching ".PlatformComponentsVerification.Verify…" suffix, together with the same two name arguments, exactly as before. A second test with a failing action should confirm that CreditViewAction is still not called.